The cake-editing script no longer builds against the current camera, UI and tutorial-popup APIs. Its calls use named arguments, `isLookAtRot` and `onComplete`, that the called methods do not declare. The tutorial popup's fade is also called with too few arguments. Until these calls match, the project does not compile, so nothing can be tested. The call sites should be brought in line with the real signatures. Selecting objects, opening the skin menu and showing the item tutorial should still work as intended.

Right now `CakeEdit` calls `CameraHandler.Instance.CameraViewCallback` in two places with `isLookAtRot:false`, and one of those calls also passes `onComplete:`. It calls `UIManager.UISetAnimationCallback("CloseBaseMenu", false, onComplete: ...)` and `tutorialPop.FadeEvent(1f)`. These named arguments don't bind to any parameter on the current methods, which is why the build fails. From the other call sites I'm adjusting, the camera method's flag appears to be called `resetPos` and the completion delegate is called `callback`. The same `callback` name applies on `UISetAnimationCallback`. `FadeEvent` apparently wants a second float with no default.

The fix is to rename the arguments at each call site, not to add overloads or rename the callee parameters. Other scripts already follow the current signatures: `CamUIPanel` passes an explicit `false` to `UISetAnimationCallback`, and several UI classes drop a `safeMode:` name in favour of a positional `true`. Changing the callees back would break those scripts. The point I must verify is meaning, not just names. Passing `resetPos:false` where the code said `isLookAtRot:false` is only correct if that flag does what the old one was meant to do, so I'll read `CameraViewCallback` before settling on it. The control-move callback sets `isControlMove = true`, and it must still fire when the camera move finishes. For `FadeEvent` I'll pass `0.35f` as the second value, but I still need to check what that parameter controls so the tutorial popup fades sensibly.

Other scripts need similar fixes, including `ActiveSkillButton`, `StorageItemUI`, `CashShopItemUIObj` and `CakePanelUIManager`. A full compile is the first check. After that I'll confirm three things. Selecting an object frames it and re-enables control movement. Opening a build's skin menu closes the base menu first. The item tutorial popup appears only once.